The shared award bean lives under several different namespaces across the generated config classes: cfg.Other.Award_s, plain Other.Award_s, and cfg.common.Award_s. Every award-list field should use the one root-level cfg.Award_s type, so that reward handling code works on a single type.

RechargeShopConfig reads its Prize list as a length-prefixed sequence. The count is capped with Math.Min against _buf.Size, and each element goes through cfg.Other.Award_s.DeserializeAward_s. The public Prize property is typed as List<cfg.Other.Award_s>. The award bean now probably sits directly under cfg, so this reference has to point at cfg.Award_s in the list type, the element variable, the deserializer call and the property. I'll leave the byte layout alone: the same count read, the same cap, and one call per element. Only the type's namespace changes.

The same rename is needed in RechargeConfig (Reward and Prize), CommonRewardConfig, PetSacrificeBaseConfig, AcousticConfig, SkyDropRedPackPoolConfig (which used cfg.common) and ModelFlurryPkConfig, including its nested list of lists. I'll use the fully qualified cfg.Award_s everywhere and not rely on relative names, so none of these can silently bind to a stale type. Any callers that still mention Other.Award_s probably need a look too. A test should build the configs and check that deserializing a known buffer gives the same award counts and values as before.